When a planet is defeated, its destroyed effect restarts the animated play-in each time the visual refreshes during the first five seconds after the defeat. The refresh path also runs periodically. The result is a play-in that stutters or replays instead of running once. Each defeat should play its animated play-in exactly once. Later refreshes should leave the running animation alone.

Right now the destroyed-state branch, when _fxDestroyedActive is true, works out whether the defeat is recent. It does that by checking that SharedTime.Instance.Now minus planet.LastDefeatTimeStamp is at most 5 seconds. If so it calls ActivateFxDestruction, and otherwise it falls through to the static destroyed state. It also recomputes _fxDestroyedFinishTime. That branch has no memory of what it did on the last pass. There is an auto-refresh every AutoRefreshS, and probably other triggers as well. So any refresh inside the five-second window calls ActivateFxDestruction again and restarts or re-schedules the play-in.

I'll remember which defeat the play-in was started for by storing the planet's LastDefeatTimeStamp in a nullable DateTime field. On each refresh, if the stored value equals the current defeat timestamp, I do nothing and let the running or scheduled effect continue. A new defeat has a different timestamp, so it still gets its own play-in, which a plain bool would not allow. Storing the timestamp also means the static branch is skipped for a defeat that already has its play-in, so the play-in is not overwritten once the five seconds pass. Recomputing the finish time each pass does no harm. The deactivate path, which hides FxDestroyed and calls RemoveDestructionIn, must clear the field. Otherwise a removed effect could never come back for the same defeat. A test should check three things. Repeated refreshes within five seconds of a defeat activate the play-in only once. A new defeat timestamp triggers a new play-in. After deactivation, the same defeat can activate it again.